The lockset integration code still uses the old SyleLio root namespace. The product's namespaces should move to ProtectorNet. This step should sit under ProtectorNet, with its imports pointing there, so the codebase is consistent and builds against the renamed shared libraries.

UpsertIntegrationConfigStep sits in SyleLio.Lockset.IntegrationEngine.Workflow.Steps.Provisioning. It imports DateHelpers, Db and several Lockset.Abstract namespaces under the SyleLio root. The Microsoft.Extensions.DependencyInjection import is third-party and keeps its name. The change is a root-namespace rename and nothing else. I swap the SyleLio prefix for ProtectorNet in each first-party using and in the file-scoped namespace, and I leave the suffixes alone. The class body, the ILocksetIntegrationStep contract and the UPSERT_FAILED behaviour do not change. I considered global usings or namespace aliases as a bridge, but a clean rename leaves no stale names behind.

Sibling provisioning steps, the DI registration file, LocksetConfigureStarter and the worker host move in the same pass. Every consumer of this namespace has to agree, or type resolution breaks. The real check is that the solution compiles. Existing tests should pass unchanged once their own usings follow the rename. Any reflection or config that refers to SyleLio type names probably still needs a look.